The Exchange mail-parameter builders use parameter-mode names and constants that probably do not match their real definitions. The builders should read custom attributes across the full index range and handle Send-As consistently. A failed Send-As read should surface as an error only when Send-As is the sole thing requested.

Today the base builder reads custom attributes in a loop from index 1 up to and including AdmExchangeCustomAttributes.CustomAttributeCount. When reading Send-As fails, it throws only if Operation.Mode is GetExchangeParameterMode.Tasks and otherwise stores the failure on MailParameters. The builders and the GetMailParameters entry points refer to modes such as Tasks, Recipient, MailboxParameters, DirectValueMode, FetchForObject and Cache. They also use reference types such as AddrrBkPolicyMailbox. These names are probably not the members the enums actually define. I want every call site to use one consistent set of names: All, Initial and SendAsOnly.

In this file, the loop bound becomes MaxIndexInternal. The indices are 1-based and the bound is inclusive, so I still need to check that MaxIndexInternal is the highest valid index and not a count that is off by one. The Send-As check moves to SendAsOnly. This must agree with the contact and group builders, which gate BuildSendAsParameter on IsModeAllOrSpecified with the same mode. The nearby comment still says "Tasks mode", so its wording probably needs a look too. A test should check that the last custom attribute is read. It should also check that a Send-As failure is thrown in SendAsOnly mode and is only stored in All mode.